The game test suite has no coverage for extra lives, end-of-game handling, or rewards. New test classes for these areas need to find a kid's head, run a level where Figgo does not fall under gravity, and turn a world position into a screen touch. Today that help exists only privately inside the play tests. The new suites need it too.

Right now PlayTests has a private static Head helper that finds the child transform tagged "Head" under a kid. The shared GameTest base has Spawned and Touch, but nothing for hovering Figgo and nothing that maps world coordinates to screen coordinates. The new LifeTests and RewardTests need all three. Copying them into each class would spread duplicates, so I'll move Head up into GameTest as protected static and delete the copy in PlayTests.

HoveringLevel builds a level 1 with a single Boy01 and sets the Figgo rigidbody's gravityScale to 0. That way contacts and position changes are fully under the test's control. ScreenPoint assumes an orthographic main camera: pixels per unit is Screen.height divided by twice orthographicSize, offset from the camera position and centred on the screen. A perspective camera would make this wrong, so it relies on the test scenes using an orthographic one, which probably still needs a look. The tests should pin down that a touch at ScreenPoint of a reward actually hits it, and that hovering Figgo stays put between steps.